The static builders that produce LanderexConfigData for each setting (host name, tool password, LED timeout, DHCP, IP/netmask/gateway, wireless mode and channels, SSID and WPA settings, stealth, WDS group, hop count, RSSI threshold, multicast filter ports) pass bare hex literals as their config IDs. Many settings share the same literal, such as 0x010101u for host name, LED timeout, DHCP, stealth and group ID. Nobody can tell which setting a number means or confirm it is right. Each builder should identify its setting through the project's existing named config identifiers, so the IDs are readable and checkable.

Every Get_ConfData_* method builds a LanderexConfId from a raw uint literal and 0, then wraps the value in a LanderexConfigData. The literals follow a pattern like 0x0X0Y01u and repeat a lot. Get_ConfData_HostName, Get_ConfData_LedTimeout, Get_ConfData_DHCP, Get_ConfData_Stealth and Get_ConfData_GroupID all pass 0x010101u. Get_ConfData_IPAddr, Get_ConfData_WirelessMode and Get_ConfData_HopCnt all pass 0x010201u. Get_ConfData_ToolPassword, Get_ConfData_SSID and Get_ConfData_StartPort all pass 0x020101u. Those settings have nothing in common, so the bare number cannot be the whole identity of a setting. Read alone, these methods look like copy-paste mistakes, and a real mistake would be hard to spot among the intended repeats.

The likely cause is that a config ID only makes sense inside a category: system, network IP, HAL interface, VAP interface, or an OEM vendor block. The literal carries only the offset within that category. The project already has a ConfID hierarchy that names these entries, for example ConfID.System.Config.HostName, ConfID.Net.IP.Config.DhcpClient, ConfID.IF.HAL.Config.UseChannel24, ConfID.IF.VAP.Config.WpaPsk, ConfID.OEM.Belvovia.System.LedTimeout and ConfID.OEM.Belvovia.Wireless.MCastFilEnd. Using those names in each builder makes the category clear and ties every setting to one definition. Any later correction to an ID then happens in one place.

I could instead leave the literals and add a comment to each one, or define private constants in this class. Both would still copy numbers that already live in ConfID, and the category information would stay lost. Referring to ConfID directly is the smaller and more honest fix. I need to confirm that the type of these members is accepted by the LanderexConfId constructor's first parameter. If they are typed values rather than plain uints, the constructor probably already takes them, but I should check that before relying on it.

The mapping needs care because the literal alone doesn't say which category it belongs to. Each method has to go to the entry that matches its purpose. Netmask and gateway belong with IP, SSID and network auth with VAP, stealth with VAP security, and the group, hop, threshold and port settings with the OEM wireless block. For each one I should check that the named constant matches the literal that was sent before, unless the old literal was the mistake. Where they differ, I need to find out which one the device expects. The second constructor argument stays 0 everywhere.

Nothing else about the payloads should move. Get_ConfData_DHCP and Get_ConfData_Stealth still send the inverted value, 0 for true and 1 for false. The Get_StringWithNull, Get_ArrayFromUint, Get_ArrayFromString and Get_ArrayFromInt encodings stay as they are. Callers keep the same signatures, so no call sites need touching. It is still worth searching the project for other places that build LanderexConfId from raw literals.

A test should build each LanderexConfigData and check that its config ID equals the matching ConfID member, including the category, not just the numeric offset. It should also check that pairs which used to share a literal, such as host name against LED timeout or DHCP against stealth, now end up with different identities where the categories differ. That way a future copy-paste slip gets caught. The inverted encodings for DHCP and stealth deserve their own assertions, so this cleanup can't quietly change them.